The scripted game harness can only show the garage. Pressing "InBattle" cannot take the player into a battle: the two battle maps do not exist, the tanks are only garage scenery and cannot be spawned over the network, there are no pick-ups, and the client does not know which Photon server to use. The player has no display name either. I want a signed-in player to join or create a room, load the right map, spawn on a spawn point with correct stats, drive, and see and be seen by a second player, so battle behaviour can be tested end to end.

Today the harness reads its launch arguments into a dictionary holding only `uid` and `prefs`. It opens prefs, sets up the page and registers one scene, 0 "Garage". That scene builds the Core object with `PhotonView` and `photon`, the camera, and a profile whose `SelectTank` gets a list of `Tank` entries. Each tank there is a plain child object placed along the x axis, next to a camera node. The only prefab is "Sound". So when the lobby tries to enter a room, it has no level 1 or 2 to load and nothing to instantiate by name. Nothing ever sets `PhotonNetwork.serverAddress`.

The core of the fix is to make the tanks real prefabs. Photon instantiation works by prefab name, and the battle tests expect a peer to receive an `inst` message naming "Tank1". So I register every name in `tankNames` as a prefab and make the garage list point at `Resources.Load(name)` rather than building scene children. Keeping the garage children and cloning them would give objects that belong to the garage scene, which breaks as soon as level 1 or 2 loads. `SelectTank` probably uses the entry's `tank` both to show the model and to pick the name to spawn. I still need to check how it handles an asset that was never placed in the scene, since the camera nodes stay as scene children.

The tank prefab has to carry everything the battle code looks for. It gets the "Player" tag and layer 9, a `PhotonView` observing the transform unreliably so positions sync, and a kinematic rigidbody with a box collider. It also gets `Unit`, the movement, camera-target and anti-speed-hack components, and a turret with a barrel, a firing point and an `Ammunition` child. The layer numbers, 9 for tanks and 8 for ground, probably match what the movement and shooting raycasts mask on, and I should confirm that. The anti-speed-hack RPC's arguments are also being adjusted elsewhere, so the `Anti` call fits the handler.

The map scenes come from one builder keyed by map number. It lays a large ground box on layer 8, four corner "Spawn" points, four "RasxodSpawn" points at half distance, and a camera rig with `FollowCamera`, `MainCamera` and a tagged main camera. Map 2 is larger than map 1, so the two levels differ. Pick-ups are four prefabs tagged "RasxodGO", each with a trigger sphere and a `RasxodComponent`. Its type comes from casting the loop index, so the name order must match the `typeRasxod` enum order, and I need to verify that. The Core's `photon` also gets these prefabs loaded by name.

Two smaller pieces matter for networking. The Core's `PhotonView` gets a fixed `viewID` of 1, so every client routes RPCs on it to the same object; an unset id would not line up between peers. The server address is read from the `photon` value, which the test launcher probably supplies. The player also gets a name: first name "Игрок" and last name equal to the uid, so room and player names stay unique per run.

A test should sign in, wait for the connection and the room list, and press InBattle. It should then check several things: the room name's parts; that the loaded level equals the map number in the name; the 10-player limit; the top label text; that the tank stands within 0.5 of a "Spawn" object; and the tank's base health, shields, speed and ammunition values. A second raw peer joining the room should receive the "Tank1" instantiation and the buffered `SetParam`. Its own tank should appear as a second `Unit` it owns and follow its moves. Holding W should move the local tank more than a unit, and the peer should get a matching sync.